The form's event handlers point at control names that no longer exist on the designer surface. The enumerate button, the shares tree view and the report button were renamed, so the Handles clauses don't resolve and the project doesn't build. The wiring needs to follow the current names so that enumerating the domain, checking shares to enable Confirm, and the report button behave as before.

Right now LoadDomainTree handles ScanButton.Click, OnTreeViewNodeMouseClick handles ResultTree.NodeMouseClick and passes Me.ResultTree to HasCheckedNodes, and OnNoOperation handles ReportToolButton.Click. The control fields in the designer are now EnumerateButton, SharesTree and ReportButton. A Handles clause has to name a WithEvents field on the class, so every stale name is a compile error. The same rename touches a companion form, where the dialog field type becomes NtfsSecurityReports.ProcessingDialog. I'm keeping the handler method names and bodies as they are and only pointing the Handles targets and the tree reference at the new fields. Renaming the controls back in the designer is the other option, but it would fight the newer naming that frmShareSelection and other files probably already use.

Edge cases: the summary comment about which tree enables ConfirmButton has to say SharesTree, or it will be misleading. OnNoOperation stays empty, so ReportButton still does nothing for now. I should also search the rest of the project for any remaining ScanButton, ResultTree or ReportToolButton references, for example in the designer partial or other handlers that this file doesn't cover. A test should show the project compiling, the enumerate button clearing and refilling PermissionTree, and ConfirmButton turning on only when at least one SharesTree node is checked.